The receipt-to-invoice query class in FormService stores its table-name resolver in a field called `augn`. The name says nothing about what it holds, and anyone reading the SQL in `LinkedLinesFingerprint` has to check the comment to learn that it turns a bare table name into the qualified name of a business database table. Give this member a descriptive name so the query text reads plainly. Behaviour must stay exactly the same.

`ReceiptInvoiceQuery` carries a `Func<string, string>` field, `augn`, with the comment "The qualified name of a table of the business database." `LinkedLinesFingerprint` calls it three times, for `dk_dokumenty_pr`, `dk_dokumenty` and `dk_dokumenty_prp`, to build a SELECT that joins those tables. It filters on `d.id_faktury=@source` and, when `activeOnly` is set, adds `COALESCE(d.row_status,0)=0`. The only real problem is the opaque name. I'll call the field `qualifiedTable` because that matches its comment and reads naturally inside the interpolated SQL. A shorter name like `table` would clash in meaning with the table names passed to it, and wrapping the calls in a helper method would change more than this needs.

The rename has to reach every place that sets the field. `IssueInvoiceFromReceiptAsync` creates the query with an object initializer that assigns `TableName`, and that initializer must use the new name too. Other spots that set the field probably exist and need a search. The SQL text, the parameter binding, the ordering by `p.id,q.id` and the hashing of each row stay as they are, so the fingerprint values do not change. A test only needs to confirm that the code compiles and that, for the same data, the fingerprint for both `activeOnly` values matches what it produced before. Related odd names elsewhere, such as `ataa`, `atyf`, `aqlz` and `aqdi`, follow the same pattern and can be renamed in the same sweep.